The IL hook for the kick-confirmation callback in SessionPlayerListEntry (the compiler-generated "<OnKick>b__92_0" method) refers to a delegate type in On.Valheim.UI.SessionPlayerListEntry with an unclear name, fd. Mods that want to modify that callback have no readable type to match against. The hook should use a readable, consistently named delegate type so mods can find it and the add and remove paths stay aligned.

Right now the IL event's add accessor calls HookEndpointManager.Modify, and its remove accessor calls Unmodify. Both use On.Valheim.UI.SessionPlayerListEntry.fd as the type argument. Both target the method found by reflection as "<OnKick>b__92_0", non-public or public, instance, with no parameters. The comment above says the type argument and the literal method name must keep referring to the same target. So the fix is only the type argument. The GetMethod lookup, binding flags and empty parameter array stay as they are. I'll point both Modify and Unmodify at hook_OnKickCallback. That follows the hook_ naming the other On delegates use, such as hook_OnSelectWorld and hook_UpdateEmote. I'll update the comment so it names the new type.

I'm not renaming the method string. It has to match the actual compiled member, and changing it would break the reflection lookup. Add and remove must use the same type, or unsubscribing will not find the registered hook. So I change both together.

The delegate itself has to exist as hook_OnKickCallback in the On namespace file, and its signature must stay the same, or this reference won't compile. I still need to check that file. Any other references to fd probably need updating too. A test should subscribe and unsubscribe an IL manipulator on this event and confirm the "<OnKick>b__92_0" lookup resolves to a non-null method.